The metadata object classes in the ZalneZa.Repository.Metadata.Objects namespace don't compile consistently. Several property types point at namespaces where those types no longer live. In this class, ProjectOrModel, Setting and ProjectContentState refer to ZalneZa.Repository.Metadata.ModelingModel, ZalneZa.Repository.Metadata.Setting and a ContentPackages enum. Every type reference needs to point at its real home so the repository library builds cleanly again.

This class is a user-setting object for a modeling model. It exposes ProjectOrModel, Setting and ProjectContentState with fully qualified types. Those types are ZalneZa.Repository.Metadata.ModelingModel, ZalneZa.Repository.Metadata.Setting and ZalneZa.Repository.Metadata.ContentPackages.ProjectContentState. The neighbouring classes show where things now sit. ProjectContentState, the collection base classes and PermissionID are being referenced under ZalneZa.Repository.Metadata.Objects. The descriptor classes live under ZalneZa.Repository.Common.Metadata.Generated. So I'll requalify the three property types to the Objects namespace. I'll also add a using for ZalneZa.Repository.Common.Metadata.Generated, so descriptor references such as ModelingModelUserSetting.ObjectType.Properties.IDSetting resolve without relative names. I prefer full qualification over a namespace alias, because the surrounding generated sections already use fully qualified names, and ambiguity between same-named types is the probable reason these broke.

Getter behaviour stays as it is. ProjectOrModel still returns null when the id is null or empty. Setting still throws in that case. ProjectContentState still casts the stored int back, so undefined values pass through. The same requalification has to land in the sibling ApplicationAddin, ApplicationReport, ReportingFolderType and collection files. The check is a clean build, plus a quick test that reads these properties to confirm the types match the Objects namespace ones.